The tracing setup currently gets its fallback backwards. When the application's log4net configuration loads cleanly, the built-in appenders are added anyway. When configuration reports problems, nothing is added. Also, setting the log level to None does not turn logging off. The built-in appenders should apply only when configuration reports messages, and None should silence logging.

Right now the lazy setup calls XmlConfigurator.Configure(), keeps the returned collection of configuration messages, and adds the built-in appenders only when that collection is empty. I read those messages as a sign that the application configuration was missing or did not apply. If that holds, the fallback belongs in exactly that case, and the test just needs to be inverted to Count > 0. A clean configuration should keep its own appenders. The existing clearing of root appenders still keeps repeated setup from stacking duplicates, so I leave that alone.

In the LogLevel setter, the switch handles All, Debug and Error. Anything else, including None, hits the default and leaves the level unchanged, even though the cache is still cleared. Mapping None to Level.Off is the most direct way to make it mean "off". Any other enum values probably still fall through to the default, and that needs a look. I also update the doc comment so it describes the new None behaviour. Tests should pin down three things: a valid configuration keeps its appenders, a configuration that yields messages gets the built-ins, and None produces no output.